The material library panel has to build and run inside the new standalone host, where the editor's back-end assemblies are not referenced. This view model still imports several of those namespaces, and every MaterialModel reference must resolve to the shared model type.

This view model imports AutoTaskService.DTO, MovieMaker.AutoTask, MovieMaker.BLL, MovieMaker.Const, MovieMaker.Constants and MovieMaker.Frontend.Service. Those belong to the full editor's back end. The host reaches the library through MaterialService and the ApiClient bridge instead, so the host build probably cannot resolve these usings. I drop them and keep the interface namespaces such as MovieMaker.Bll.Interfaces and MovieMaker.AutoTaskService.Interfaces, the latter of which the host still registers. Any remaining use of a type from the dropped namespaces still needs a look; I expect constants and services there to have equivalents in MovieMaker.Models or the bridge.

With the imports changed, MaterialModel is probably ambiguous between MovieMaker.Models and a module namespace. Fully qualifying every use would work. A single alias, MaterialModel = MovieMaker.Models.MaterialModel, is shorter and matches the sibling view model and the views.

The type matters beyond compiling. The host's App registers the Messenger on List<MovieMaker.Models.MaterialModel> for AddMaterial and AddFileToMain_Token. If the panel sent a differently typed list, the message would silently never arrive. A check should confirm that adding a material from the panel reaches RaiseAddMaterial.